Text-offset translation misbehaves around spacers. When a line has a mix of spacers placed before and after their ranges, their ordering comes out wrong or inconsistent, so spacers can appear in the wrong sequence. Translating with the BackwardBefore mode does not get the same "before" treatment that ForwardBefore gets. And translating an index that sits exactly at the start of the translation range reports that no text part was found, even when a real, non-empty text part begins right there. Positions at line starts and next to spacers should map correctly in every translate mode.

The spacer sort picks the offset to compare from x's tag alone: if x is a spacer-before, both x and y are compared by StartOffset, otherwise both by EndOffset. When x and y point in different directions, this compares the wrong offset for y. Swapping the arguments can also give an answer that disagrees with the first call, so the comparer is not consistent and List.Sort can produce arbitrary order or even throw. I want each element to supply its own key, StartOffset for spacer-before and EndOffset otherwise, and then compare those two numbers. That gives one sort key per element and a proper ordering.

In Translate, useBinaryOrBefore is computed by masking translateMode with ForwardBefore. The comment says ForwardBefore includes the Forward bits, and that masking trick does not pick up BackwardBefore. So backward translation never takes the "before" path. I will keep the mask test for ForwardBefore and add an exact equality check for BackwardBefore. An exact check is safer than a second mask, because I have not confirmed how BackwardBefore's bits overlap with the other modes.

In the branch where nextIndexBefore is at or before translationTextRange.StartOffset, sourceIndex becomes 0 but foundPart stays unset. That is wrong when the first text part actually starts at that index. I will set foundPart only when all of these hold: textParts is non-empty, textParts[0] is not a spacer, its StartOffset equals nextIndexBefore, and nextIndexBefore < EndOffset. The last condition excludes a zero-length part. An empty list, a leading spacer, or a part starting later still leaves foundPart false. The code after this branch that depends on foundPart probably needs a look to confirm that it handles index 0 correctly.

Tests should cover sorting a mix of spacer-before and spacer-after entries with interleaved offsets, BackwardBefore next to a spacer, and translating at the range start with a leading text part, a leading spacer, an empty first part, and no parts at all.